Across the login and team code, network messages go by the unclear name "jalvonor". It appears in parameter names, local variables, handler method names such as ReceiveLoginSuccessJalvonor and ReceiveAllCharacterInfoJalvonor, and the message id property, jalvonorID, that is passed to TCPConnection.Send. The word means nothing to anyone reading the code, so it is hard to tell what these handlers do. All of these should use a plain "msg" wording. Behaviour must stay exactly the same: the same requests are sent with the same ids and fields.

Here the character-selection panel receives ResDeletePlayerMessage as a parameter called jalvonor. It builds ReqDeletePlayerMessage into a local called deleteJalvonor. It sends the select and create requests using m_selectPlayerMessage.jalvonorID and m_createPlayerMessage.jalvonorID. The logic is sound. The only problem is that the name tells a reader nothing, and the same word runs through LoginSystem, the team manager and the proto message handlers. A rename in one file alone would leave the names mixed, so I am doing the whole set together.

Most of this is local renaming: parameters, locals and private handlers such as OnTeamClickJalvonor, which is wired up through AddEvent in the same file. Some renames cross files. The public LoginSystem methods ReceiveLoginSuccessJalvonor, ReceiveAllCharacterInfoJalvonor and ReceivePlayerInfoJalvonor have callers in the proto handlers. Renaming the message id property from jalvonorID to msgID touches the message class definitions, which are probably generated or shared, and every Send call that reads the property. Those definitions need a look to confirm the property is renamed at its source, not just at its uses. I am not adding an alias for the old name, because keeping it would preserve exactly the naming I want gone. I also need to search the project for every remaining "jalvonor", including any reflection or string-based lookups, since the compiler won't catch those.

Behaviour must not change. deleteMsg keeps the same playerid and userid and is still sent with MID.ReqDeletePlayer. The delete handler still acts only when msg.state == 0. Select and create still send the same numeric id. The best check is that the project compiles cleanly. Beyond that, a smoke test of login, character list, select, create and delete should show the same ids and the same requests going out.